Every form test file in the test project carries its own copy of the same helpers: a local way to capture what Popup.Show displays, plus finders, clickers and dialog answerers. This file has a private Capture that swaps Popup.Show for a single call and returns only the last text shown. Because of that, a test can check just one message per call and cannot see when an extra or unexpected popup appears. The tests should share one way to record every popup shown during a block and assert on the whole sequence.

Right now Capture saves Popup.Show, puts in a lambda that overwrites one string variable, runs the action and restores the old handler in a finally. The booking test calls it twice, once for "Kelas kereta belum dipilih" and once for "Nama penumpang belum diisi". The PIN test calls it with send.PerformClick for "Konfirmasi PIN baru tidak sama". Because each call keeps only the last text, a second popup fired during the same action would go unnoticed. The other test files repeat this pattern, one with a List and one with fields set in a constructor and restored in Dispose. I am moving all of it into a shared Helper class.

Here I drop Capture and use the shared disposable Popups recorder in a using block. It restores Popup.Show when disposed, so the restore stays in place even if an assertion throws. In the booking test, one recorder spans both GetBookData calls and the row selection, and I assert the exact two-message sequence. That also shows selecting rows 0 and 2 raises no popup of its own. In the PIN test the recorder wraps the form's lifetime and I check shown.Single(), which fails on zero popups as well as on more than one. I am not keeping a per-action helper, because asserting the whole list is stricter and matches how the POS and jobs tests already record popups.

Popups needs to enumerate as strings for Assert.Equal and Single to work. The Popups class itself probably belongs in Helper as well, and that still needs a check.